In the study chart dialog, reading data (pasted text, and probably an opened file) does not yet load it into the dialog. A good read should show the data's summary with the first series and its first point ready. A bad read should leave the dialog cleared, with the reason shown, rather than crashing.

ReadSource already passes a reader to Read, built with Core.StudyChart.Read over the source text. The shared routine it needs does not exist yet. Open probably needs the same routine for files, which is why I take a Func that returns a StudyChartReport rather than the text itself. I call Reset first, so a failure can never leave an earlier report half visible. Then I store the report and fill the overview. I enable _index, _jump and _series only when Points.Count > 0, fill the series names, and select the first one, or -1 when there are no series. The status reports the counts.

I set _selectedPoint to 0 before assigning SelectedIndex. The selection change probably redraws the point, so it must see the fresh index. I catch only InvalidDataException, ArgumentException and FormatException, which are the parse and validation failures, and show their message. Anything else still surfaces. A test should check that valid text enables the controls and reports the counts, that empty points leave the controls disabled, and that malformed text leaves the dialog reset with the parser's message.